When a text box on a form whose font has an encoding with a Differences array is filled and flattened, the text extracted from the saved page should read back as what was typed. Filling that form must not change how other pages, which draw text with ordinary standard fonts, are written or read back. Both behaviours are needed so that forms using custom encodings round-trip correctly without affecting unrelated documents.

The concern is how a filled field's appearance is written when the field's font defines a Differences array. The typed value has to be encoded through that font's own mapping. Otherwise extraction after flattening gives back something other than "Kehr". The opposite risk matters too: if the Differences handling leaks into shared state, ordinary standard fonts could start encoding text through a mapping that does not belong to them. Whether the current writer does either still needs a look against the differences.pdf fixture.

I want a regression test covering both sides. It loads differences.pdf, sets the "Name" text box to "Kehr", flattens, saves and reloads, then extracts text from the first page. After that it builds a fresh document, draws "Kehr" in Helvetica, saves and reloads it, and extracts again. Both extractions must equal "Kehr". Running the two in one test checks that the Differences work on the form does not spill over into a standard font's output.